The header/footer handling in RtfConverter's ParseTextWithErrors and ReplaceSeparators still uses the opaque `cgi` buffer type, while the related converter code now works with the byte-text buffer type TextBuffer2. These spots should move to TextBuffer2 too, so the converter stays consistent and readable.

ParseTextWithErrors sets up a header buffer, a footer buffer and one shared empty buffer. That empty buffer serves as both header and footer when the header and footer parts themselves are converted, so they get no nested header or footer. ReplaceSeparators walks only the first wsu bytes of a buffer, so bytes past that count keep their separators. All of this is typed as `cgi`. The checksum and token helpers already read TextBuffer2 through wsu and wst, so the buffer here should be the same type. The plain fix is to retype the three locals and the ReplaceSeparators parameter. I am not adding a conversion layer or a wrapper.

The logic stays as it is: the same ConversionMode handling, the same shared empty buffer, the same scan bound. Other callers that pass these buffers on, such as whatever fills the header and footer, probably need the same type, and I still need to check them. A test should confirm that header and footer output is unchanged, and that separators past wsu are left alone.